The data-access model class carries a fair amount of dead weight. Some locals are declared and never read: DataSet objects in several fetch methods, a list and a profile-properties object in the table profiling method, and an unused tableName string. Some temporaries only copy a value. There are also redundant calls, such as ToString on a string and string.Format with no arguments. This clutter produces compiler and analyzer warnings and makes the methods harder to read. I want this class cleaned up to match the tidy-up going on elsewhere in the app, with no change in behavior.

The class builds connection strings, reads embedded SQL resources, substitutes placeholders, and fills DataTables and DataSets through SqlDataAdapter. Several methods picked up leftovers over time. In the method that fetches databases, and in the one that checks profiling permission, the code creates a new DataSet right before calling daDb.Fill(dtDatabases). That DataSet is never touched. The populated-tables fetch does the same thing with dtPopulatedTables. The table profiling method declares a List<TableProfileProperties> and a TableProfileProperties instance, then returns profiledColumnCount read from the first row and never uses either one. The data profiling method declares a tableName string it never reads.

None of this is a functional bug. It is noise, and analyzers flag it as unused-variable warnings. Each stray DataSet also costs an allocation that serves no purpose. The broader cleanup in the view code and the connection code already drops "? true : false" and redundant ToString calls, so this class should follow the same pattern.

For the redundant expressions, ConnectionStringEx stores sqlConnString.ToString() in a local and returns it on the next line. I can return the call directly. The number-formatting helper copies value into data and then only reads data, so I can use value throughout. chktext is already a string, so calling ToString on it before the "__chkText__" replacement does nothing. The INFORMATION_SCHEMA query is passed through string.Format with no format arguments, so I can append the literal as it stands. I have to check that the literal contains no braces. If it did, string.Format would have been interpreting them, and removing it could change the text. It has none, so the query string is the same either way.

I considered going further. I could turn the adapters into using blocks, or replace StringBuilder with plain strings where only one Append happens. That would change disposal timing or structure, though, and I want this pass to be behavior-neutral. I leave those for a separate change. I also leave the log messages untouched, including the one that logs a permission success at Error level, because changing log output is not cleanup.

Edge cases are few. Using value directly in the formatter means a null value still throws at Contains, exactly as it did with data. The chktext replacement no longer throws on null, because String.Replace accepts a null replacement and treats it as empty. That behavior differs from before, since calling ToString on null throws. I need to make sure each removed DataSet is truly unreferenced in its own scope. Some methods declare a separate dataSet that they do use, as the profiling method does before daDb.Fill(dataSet, "Database"). I must not confuse the two.

Testing is mostly a build with warnings as errors, or at least a check that the unused-variable warnings for this file are gone. Behaviorally, a test should confirm that ConnectionStringEx still sets InitialCatalog, and to an empty string when the database argument is null. The number formatter should give identical output for inputs with and without a decimal point. The populated-tables fetch should still return base tables ordered by schema and name.